The scroll controller for the knapsack panel tracks drag state in a field named `isDraging`, which is misspelled. Please correct the spelling so the code reads cleanly and searches for "dragging" find it. The snapping and drag behaviour must stay exactly as it is.

KnapsackScrollRectController keeps a private bool, `isDraging`, that OnBeginDrag sets to true and OnEndDrag sets back to false. Update checks it, and only when the user is not dragging does it go on to the onEnable and smoothing path. The only problem is the misspelling. It makes the flag harder to find and looks sloppy next to the properly spelled handler names. I'm renaming it to `isDragging` at its declaration and at every place it is read or written: the check in Update and the assignments in the two drag handlers.

The field is private, so nothing outside the class can refer to it. Unity serialization skips private fields without SerializeField, so renaming it should not lose any inspector data. I still need to search the class for any other use I might miss. No other files are changing alongside this one. Behaviour stays identical. A test only needs to show that a begin-drag pauses the snap in Update and an end-drag resumes it, the same as before.